A shipment that goes to Delayed before it was ever made ready (for example, delayed right after creation) can still have its actual loading recorded. Loading should only be allowed when the shipment truly finished preparation. A delay must not let it skip the Ready step.

Today the loading guard in the Load path only checks that the status is Ready or Delayed and that the shipment is not already shipped. Delayed is treated as if it were Ready. But a shipment can probably be delayed from an earlier state, such as a freshly created one. The test does exactly that: it delays the second shipment without booking it or making it ready. That shipment then passes the guard and gets loaded with no preparation.

For a Delayed shipment, I want to look back through History(s.Id) for the last entry whose status is not Delayed, so I skip any run of repeated delays. Loading is allowed only if that status was Ready or Loaded. I keep Loaded because re-recording the load after a delay should still work. If the history has no such entry, the null result also fails the check, which is what I want. The existing message mentions 发运准备 (shipment preparation), so the test can assert on it. The test should also confirm that the normal book, ready, load path still works.